Inside the Obmevel.PDF namespace, the plain name `Stream` no longer reliably means the .NET I/O stream, so the document code breaks or binds to the wrong type. `RegisterFont` and `Generate` must keep accepting ordinary .NET streams so callers' code still compiles and works.

In the document class, `RegisterFont(Stream, string, FontStyle)`, `Generate(Stream)` and the local variable that holds a font's data from `_streamManager.GetStream` all use bare `Stream`. That worked while `using System.IO` was the only source of the name. The codebase is being split into sub-namespaces under Obmevel (PDF, Encoding, Compression.Flate, Encryption, TTF), and `Writer` already needs `Utils.Defs`. So probably something named `Stream` now exists under Obmevel.PDF, most likely a PDF stream object, and it shadows or clashes with System.IO.Stream.

I qualify each use as `System.IO.Stream` and do not rename the local type or add a using alias. That keeps the public signatures the same for callers and mirrors what `Writer` does for its field, constructor, property, `Write` and `WriteUnchecked`. The rest of this file still needs a look for any bare `Stream` left over. A test should build the project, register a font from a MemoryStream, and generate into one.